After the nodes table is reset, free rows end up with zero coordinates. A free row then matches a real node at the origin (0,0,0) and causes wrong node identification. Cleared rows should carry the same non-zero placeholder coordinates they get when the form first starts.

Right now the reset loop runs I from 1 to UBound(Nodi, 1) and J from 0 to 20. It sets every cell in columns 0 to 20 of those rows of CmplStr.Nodi and CmplStr.NodiGlob to Nothing. For numeric entries that probably becomes zero. So after a reset, columns 3 to 5 of every free row read as the origin. Code that searches Nodi by coordinates could then take an empty row for a real node sitting at 0,0,0. StartForm avoids this by seeding those columns with 0.00105, so the reset should restore the same sentinel.

The simplest fix is to keep the loop as it is and write 0.00105 into Nodi columns 3, 4 and 5 right after clearing them. I leave NodiGlob alone, because only Nodi gets the seed. The value has to stay in step with StartForm, and I should check whether other reset paths need the same seed. Row 0 is still untouched by the loop. A test should reset, add a node at the origin, and confirm it is not matched to a free row.